Today one event that fails to parse kills the background event worker for good, so every later event (mail fetches, notifications) is silently lost. Separately, exception and message text containing `<`, `>` or `&` produces broken event XML or comes back altered. A bad event should be reported and skipped, and such text should reach handlers exactly as sent.

In the worker loop's catch, the code logs the failure and calls SendMWPexception. It then rethrows. That rethrow leaves the while loop and lands in the outer empty catch, so the thread simply ends. I want the catch to report and drop the event and let the loop go on, rather than restart the thread somewhere. The capacity resize on m_EventStack also runs after the worker starts and without the mutex, so I will take m_EventMutex there and never shrink below what the queue already holds.

On escaping: the message and notify builders paste Source, Message, AID and AddTxt raw into the XML, so I will run them through Util.FastXmlEncode. FastXmlEncode never escaped `&`, and the decode step turns `&amp;` back first, which double-decodes. So the encoder must escape `&` first and the decoder must undo it last. The exception path probably builds its XML the same way, and that still needs a look.

The test should push the malformed `<EVENT><NAME>BROKEN</EVENT>` followed by a valid MWPFETCHMAIL with UID "8". It must show the fetch still arrives, which proves the worker survived. It must also show the reported exception's ADDTXT is the broken text verbatim. Finally, SendMWPexception with "a < b & c" should yield exactly that text in MESSAGE.